The starting-dungeon publishing step hashes the package file and the replay proof file several times each. It hashes them once for the results JSON and again for the returned binding. This is redundant disk I/O, and it leaves room for the recorded hashes and the returned hashes to drift apart. Each file should be hashed once, and the same value should be used everywhere it is reported.

Right now the method writes the package with Safety.AtomicWriteNew and then writes the proof file. After that it calls Safety.Sha256File(packagePath) and Safety.Sha256File(proofPath) inline while building the results object. It then calls them again in the StartingDungeonSupportBinding constructor. So each of those two files is read in full twice. If anything touched a file between the two reads, the results JSON and the binding could disagree on its digest, and nothing would catch it.

I'll compute packageSha256 right after the package is written, and proofSha256 right after the proof is written. Then I'll reuse those locals both for the results fields package_sha256 and replay_sha256 and for the binding arguments. contractSha256 already follows this pattern. The result file's own hash stays computed once, inline, because it is only used in the binding. The output content and field names don't change, only how often the files are hashed. A test should check that the binding's package and replay hashes equal the package_sha256 and replay_sha256 values written in the results JSON, and that both match the actual file bytes.